Saving a purchase bill cannot yet tell, for each grid row, whether its batch code already exists and whether it exists for that row's item. Without this, saving may duplicate batches, or update a batch that belongs to a different item.

I need two lookups in frmPurchase for SaveBill. SaveBill reads into dtBatch every tblBatch row whose code appears in the grid. I want to answer each row's question from that table in memory rather than querying the database per row. That saves a round trip for each line and keeps the answer tied to what SaveBill has just read. The loops follow the style of the existing CheckSM, but each returns True on a match and False explicitly at the end.

A tblBatch row is updated by code and ItemID together, so one check is not enough. I need a code-only check (CheckBatchExist) and a code-plus-item check (CheckMBatchExist). The matching is exact and case-sensitive on BatchCode.ToString, and ItemID is compared through Val. I still need to look at how SaveBill uses each answer when a code exists only under another item.

A test should use a dtBatch with code A for item 1 and check:
- CheckBatchExist("A") is True.
- CheckMBatchExist("A", 1) is True.
- CheckMBatchExist("A", 2) is False.
- Both checks return False for an unknown code.